The array-resizing routine in the line cap settings utilities uses a loop counter named `CO_index`, whose prefix is unclear and makes the code harder to read. The counter should have a plain, self-explanatory name. Behaviour must stay exactly the same.

The routine builds a new array, copies existing CapParam entries from the old one into it, and assigns it back to A. It then runs a counter from 0 up to and including A.Length - 1, putting a fresh default CapParam in every slot. The comment says this means no two entries share an instance. The counter is declared separately before the loop as `CO_index`. Nothing in the visible code explains the "CO" prefix, so it reads as noise.

I am renaming it to `index` in the declaration, the loop header and the assignment. I am leaving its scope, the inclusive upper bound and the loop body unchanged. I am not changing the loop's effect either, although whether it should overwrite the entries just copied deserves a separate look. The variable is local, so nothing else in the project refers to it. The only test needed is that resizing still produces an array of the requested length in which every slot holds its own CapParam instance.